The E16 idle-bullet enemy misbehaves around its sleep, wake-up and frozen states. Once knocked asleep, it can wake up at odd moments, even after the player has kicked it into a spin or picked it up and thrown it, and its wake-up and freeze timing is erratic instead of following a fixed delay. Each state should run its timer exactly once per entry. A sleeping enemy that gets spun, by a hit or a throw, should stay spinning and not be pulled back by a stale wake-up. Freezing should last one predictable duration.

The state handling in this script is probably run every frame. In the Sleep branch, when the enemy is not being spun, the code turns Hold on and calls StartCoroutine("StartWakeUp") with no guard. Every frame spent asleep launches another six-second timer, and each one fires on its own. The WakeUp branch does the same with StartWakeUpFull whenever stompable.hit is false, and the FullWakeUp branch does the same with WaitForFullWakeUp. In the frozen handling, StartCoroutine("WaitForFrozen") sits outside the checkIce block, so it is started again on every pass, not once when the freeze begins. The erratic timing comes from this pile-up of duplicate coroutines.

A second problem comes from the same cause. When a sleeping enemy is hit with hitSleep and checkSpin set, the code switches Sleep off and Spin on, but every StartWakeUp already queued keeps running. StartWakeUp checks !EnemyState.Spin before doing part of its work, but it sets the tag back to "Enemy" and turns Hold off regardless. The later branch that sets checkHoldDown and checkaddtest to false, makes the body kinematic and switches to Spin has the same gap. A stale timer can therefore change a shell that is already spinning.

I am adding a bool for each timer: checkWakeUp, checkWakeUpFull and checkFullWakeUp. Each is set just before its StartCoroutine call and checked so the call happens only once. Each is cleared inside its coroutine right after the WaitForSeconds, so the state can re-arm later. I also considered StopCoroutine followed by StartCoroutine every frame, but that would keep restarting the six-second timer, so the enemy would never wake. StopAllCoroutines would also kill unrelated timers such as WaitForFrozen. For the two transitions from Sleep into Spin, I call StopCoroutine("StartWakeUp") and clear checkWakeUp. This works because the coroutine is started by its string name, and StopCoroutine by name only stops coroutines started that way. For the freeze, I move WaitForFrozen into the existing checkIce block so it starts with Invoke("Ice", 0).

The else branches in WakeUp and FullWakeUp need care. They are currently plain else, so once the guard is added, a frame where the flag is already set and stompable.hit is false would fall into the else and wrongly force Spin or Sleep. They have to become else-if on stompable.hit so that reaction only happens on a real hit. One weakness remains: only StartWakeUp is ever stopped from outside. If StartWakeUpFull or WaitForFullWakeUp were stopped some other way, for example by a StopAllCoroutines elsewhere in the class, their flag would stay true and the state could not re-arm. Whether anything in the script does that still needs a look. The same goes for checkIce, which gates WaitForFrozen, and where it is reset.

To test this, I would keep an enemy asleep for well over six seconds and confirm it wakes exactly once. I would spin a sleeping enemy by a stomp, and separately pick it up and throw it, then wait past six seconds to confirm the tag and Hold are not reset underneath it. I would also step through WakeUp and FullWakeUp to check each advances after a single one-second delay. Finally, I would freeze an enemy and confirm the freeze lasts one WaitForFrozen period, not being extended or ended early by stacked timers.